The boss scene test checks that shooting a wing hurts it and passes a share of the damage to the boss, but nothing covers the bomb. Using the bomb during the fight should also cut the wing's health, and a test should guard that.

Right now the test shoots the wing, checks that wing.hp drops and that boss.hp drops by the wing's loss, then moves the player to (0, -4) and goes on to the phase clock. The bomb is never tried against a module. I want to fire it through the same command path a player uses, ItemInGamePlay.BoomClick, let the engine run 1.1 s so the blast lands, and assert that wing.hp falls below a fresh baseline. I also run "touch 0 -4" first, at the spot where the player is placed. It probably keeps the gameplay in its touched, active state so the item click is honoured. That still needs a look.

The scene builder that creates the module sets parentHealthShare, hitBox, healthBar and colours, but never objShield. The bomb path in the module probably touches objShield, so a null would break the test or hide the damage. I'll add an inactive "Shield" child there rather than guard against null in the game code. That way the test scene matches a real module. The existing boss-share assert keeps its precision of one decimal place.